Tests that drive the game through the host process inherit the language of whatever machine runs them, so the text shown on screen (for example, what the "more" label reads) changes from one machine to another. Runs should use English by default, and a test should be able to ask for a particular device language to check localisation.

Host.Play starts "dotnet" on Host.dll with --data and --seed. The child's environment is whatever the test runner has, so the game takes the device language from the machine's locale. Any assertion on localized text then depends on where the tests run. I want the locale fixed in one place, the launcher, not handled in each test. I'll set LC_ALL on the ProcessStartInfo environment, since it overrides the other locale variables. It comes from a new optional parameter that defaults to en_US.UTF-8, so existing callers get English without changes.

Other tests can then pass a locale. The launch test can check that German gives "more: mehr". It can also check that a locale the game probably doesn't translate, such as th_TH, falls back to "more: more". These pin down both the override and the fallback. Whether the host really reads its language from LC_ALL still needs a look.